The FDRoles row controls each use a different layout type and report a different active-item type when their main panel gets focus. This file uses Row for layout and ObjectCardControl for selection. Its siblings use Row, OneColumn or EDIT_FORM for layout and DocumentItem, ActiveControl or ControlSelect for selection. As a result, layout files are looked up inconsistently and selection handlers cannot treat these cards uniformly. Every FDRoles row control should load its layout as a row control and announce itself as a row control when it becomes active.

Right now the FDRolesWorkPlaceActivity control builds its LayoutHelper with LayoutTypeEnum.Row in both branches of Init. One branch covers a new row taken from parentRowCollection, the other an existing rowToEdit. When the panel is entered outside the designer, it raises Rise_OnItemSelect with ActiveItemType.ObjectCardControl. The sibling FDRoles controls each pick their own values for both of these. Nothing in this control itself is broken, but the same concept is spelled several ways.

I am standardising on LayoutTypeEnum.RowControl and ActiveItemType.IRowControl across all FDRoles row controls, not keeping per-control choices. One value per concept is easier to reason about. The LayoutHelper that exposes RowControl is referred to as BELLERIA.BLL.Common.LayoutHelper in a sibling file, so I add a using for BELLERIA.BLL.Common here. I need to check that this does not make the LayoutHelper name ambiguous with any GUI-side type still reachable through the existing usings. Both Init branches change together, and the null-rowToEdit path must keep using the collection's document language and layout path. The DesignMode guard before the event stays as it is.

The layout name "FDRolesWorkPlaceActivity" does not change. However, the RowControl type may resolve to a different folder or file name than Row did, so the layout files under PathLayouts probably need checking or moving. Any subscriber that switched on ObjectCardControl for this card will now see IRowControl and should be reviewed. A test should build the control with and without rowToEdit and confirm that the layout type is RowControl. It should also enter the panel at runtime and assert that the raised argument carries IRowControl and this control.